When contractor data is filled in from the DIT register, the short name (Nazwa) ends up holding the full, untruncated attribute text. Elsewhere that field is kept to 50 characters. Long names should be cut to that length while the full name stays intact.

In the else branch, oKon.Nazwa is set to nazwa.SubstringWE(0, 50) and oKon.NazwaPelna to the full nazwa. Right after that, though, both fields are unconditionally overwritten from the kontrahent_nazwa attribute's InnerXml. The short name loses its 50-character cut, and the existing comment even says the values are overwritten with untruncated text. A long contractor name therefore lands in Nazwa at full length. This probably exceeds what the field or the downstream storage expects.

I am keeping the overwrite and applying the same SubstringWE(0, 50) to the attribute value assigned to Nazwa. NazwaPelna keeps the full text. The null-conditional must still yield null when the attribute is missing, so the call stays after the ?. operator. I am also updating the comment. A test should cover three cases: a name longer than 50 characters gives a 50-character Nazwa and a full NazwaPelna; a short name passes through unchanged; and a missing attribute leaves both fields null.